Cmd_PKI_ExportEccPrivateKey in the BraviNor.Hal wrapper takes the curve reference number as an input parameter instead of returning it. Every other exported key attribute comes back to the caller, but this one does not. Callers need the reader to report which curve the exported private key belongs to.

The method signature gives almost every exported attribute back to the caller as out: wECC_Set, the CEK and AEK key numbers and versions, bECC_RefNoKUC, wECC_Len and aECC_Priv. bECC_RefNoCurve is the exception, declared as a plain byte input. That looks like a slip in the signature. An export command should report the curve reference along with the private key, so the caller has to pass in a value it cannot know, and the value the reader sends back is dropped. I am not adding a separate getter. Making bECC_RefNoCurve out keeps the API consistent with its siblings.

Because the parameter becomes out, C# requires the method to assign it on every return path, including early error returns. The body probably forwards it to the native call, which then has to take it by out or ref. I still need to check that P/Invoke declaration and every caller, since each call site must now pass an out argument. A test should export a key and check that bECC_RefNoCurve matches the curve reference the key was imported with.